The spin calculation code is cluttered with casts that add nothing, such as the float casts in the jackpot multiplier and the long cast on the sack win amount. These hide the real arithmetic. Remove the noise so the maths is easier to read, with identical results.

In SpinResultsCalcualtor the jackpot multiplier casts both jackpotWin and winVal to float before multiplying. Dividing winVal by 2f already promotes it to float, and jackpotWin is probably integral, so it gets promoted too. I still need to check that neither operand is a double, because then dropping a cast would change the precision. For the flying sack amount, sackWin.winAmount is cast to long before it is multiplied by (long)numberOfLines and bet. The multiplication runs left to right, and (long)numberOfLines already promotes the first product to long. So I can drop the cast on winAmount without bringing back int overflow. I keep the cast on numberOfLines because that one does the widening.

The same cleanup goes through CascadingSpinService, where upcasts to ISideExperience, List casts and the addScore cast are redundant. A test should pin down jackpotWin and flyingSackWinAmount for large bets and line counts, and show they are the same as before.